The system settings dialog does not work. Its baud rate list opens empty, the low-level timeout box does not show the system's current value, and the title does not say which system is being edited. Pressing save changes nothing on the system. A timeout above the longest one the system supports can still be submitted, and the timeout's lower bound is always zero whatever the system offers. The dialog should load the system's current values, keep the timeout within what the system supports, and apply the user's choices. If the system is on-line, it should ask the user to confirm before changing its settings.

In the constructor, the form reads `system.Type.BaudRates` into `baudRates` and then clears `baudList`, but it never adds anything, so the list is always empty. It sets the minimum of `lowLevelTimeoutControl` from `GetMinimumOf`, but that method just returns 0. It never gives the control the system's `LowLevelPortTimeout`. It computes `maxCaptionLength` (20 when the system has no `LastFileName`, otherwise unbounded) but never uses it for the caption. `OnTextChanged` and `OnSave` are empty. It also records `originalBaudRate`, and the nearby lines probably record `originalTimeout`, for an on-line confirmation that nothing performs yet.

To populate the form, I fill `baudList` from `baudRates`, select `system.Baud`, and set the timeout control's value. I keep the designer's text as `formTitle`, so the confirmation box can reuse it. The caption becomes that title plus the system name, cut to `maxCaptionLength` only when the name is longer. `GetMinimumOf` takes the smallest entry in the array, converted with `Convert.ToDouble`. Its second argument serves as the fallback when the array is empty, because without one `Min` would throw. On `OnTextChanged`, I enable `submitButton` only while the timeout is at or below the largest supported value. I chose that over clamping the control's `Maximum`, so the user can see why save is unavailable instead of having the value silently rewritten.

In `OnSave`, a baud rate typed into the box rather than picked from the list leaves `SelectedItem` null. In that case I keep `originalBaudRate` rather than parsing free text. If either value differs from the original and `system.WMSystem.IsConnected` is true, I ask for confirmation. Any answer other than Yes sets `DialogResult` to `None` and returns, which probably keeps the dialog open because the submit button carries OK. Only then do I write `Baud` and `LowLevelPortTimeout`. The command that opens the form now returns early when there is no current system, and it notifies "SystemUpdated" only on OK. That fits: a refused confirmation never reaches OK.

Tests should check these points:
- The list holds exactly the system's rates, and its current baud is selected.
- The timeout control starts at the system's value, with its minimum set to the smallest offered timeout.
- The caption is truncated to 20 characters only for systems without a file.
- Submit is disabled above the maximum timeout.
- Saving writes both values.
- Declining the prompt on a connected system leaves them unchanged and keeps the form open.
- An empty array gives the fallback value in `GetMinimumOf`.